The test session helper can only click a grid cell; it cannot tell a test where that cell lies on screen. New tests need to send other mouse events to a specific cell, such as a mouse move to check tooltips on the device tree. They need that location without copying the cell-finding search into every test.

Right now ClickCell in the Session test helper does two jobs. It looks up the column index by name. Then it scans the grid in a coarse grid of points, every 4 pixels across and every 2 down over the grid's Width and Height, and takes the first point whose HitTest matches the row and column. Finally it raises OnMouseDown there and pumps. The tooltip test has to raise OnMouseMove at the same spot, so the search needs to live on its own.

I'll move the search into a public static PointOf(grid, row, column) that returns the Point. ClickCell keeps its behaviour and just calls PointOf. Making it static fits, since it uses only the grid, and the tooltip lambda can call Session.PointOf the same way Session.Raise is called. One edge case carries over unchanged: if no sampled point hits the cell, First throws. For example, a cell narrower than the sampling step or scrolled out of view fails loudly, which is fine for tests. Tests should hover cells through PointOf and check the tooltip text, for example "Not supported" on a STATUS cell.